The values editor dialog doesn't build or behave consistently with the other inference editor dialogs. Its two validation errors, for an invalid variable name and for a value row with no name, take their text straight from the IEConsts identifiers instead of loading the localized resource strings the way the neighbouring dialogs do. The FValues change handler is hooked up differently from how the other editors now wire their events. The Windows unit's startup class is also declared inside this editor file, when it should be defined once on its own. The dialog should match its sibling dialogs.

This dialog owns a TValueHashTable in FValues and a private TInferenceEngine in FIE. Grid edits are validated in two places. One rejects a variable name containing forbidden characters by formatting IEConsts.SInvalidVariableName with the current cell text. The other rejects a row whose trimmed name cell is empty but whose value cell is not, by raising EIEException with IEConsts.SMissingName. Both pass the constant straight in, one as the format string and one as message text. The sibling dialogs (facts, defined types, fact template editor) are moving to Borland.Delphi.Units.System.LoadResString(typeof(IEConsts), ...), so I am routing both messages through that call too. The invalid-name case keeps the Format wrapper and the grid cell argument. Only the source of the format string changes.

The constructor currently wires the refresh with FValues.OnChange = new TNotifyEvent(ChangeValues). The fact template editor is switching its handlers to explicit set_ accessors (set_OnAddDefinedType, set_OnChange and others). I am doing the same here with set_OnChange, because mixing the two styles across the dialogs is what I am trying to remove. The handler is still ChangeValues, so any change to FValues should still refresh the grid.

At the bottom of this file there is also a Borland.Vcl.Units.Windows class. Its static constructor runs the System and Types class constructors and then its own empty Initialization. That class is being moved into its own file with the same body. If it stayed here as well, the project would have two definitions of the same type, so this copy has to go entirely. I am not keeping a forwarding stub. I also still need to check whether anything else relied on this file's using directives for RuntimeHelpers.

Alongside this, the dialog class gets a boolean disposal flag next to FModified. It is probably read by the dispose and cleanup path in another part of the class, and I still need to confirm where it is set. Tests should pin down three things. First, an invalid name such as "my var" raises EIEException whose message contains the offending cell text. Second, a row with a blank name and a non-empty value raises the missing-name message. Third, changing FValues still refreshes sgValues, and only one Windows type exists, whose static constructor still runs System and Types first.